When the form opens, the Stop button and the Stop menu item are already visible, and Transfer can be clicked, even though no measurement is running and nothing has been measured yet. Stop should only appear while a measurement is in progress, and Transfer should start disabled. A stray Transfer or Stop click at that point does nothing useful and confuses users about the state of the form.

The form's initialisation creates MnItmStop as a normal menu item and sets up BtnTransfer and BtnStop through SetButton with no further state. So all three start visible and enabled regardless of whether the background worker is doing anything. I want the initial state to match "idle": BtnStop and MnItmStop hidden, BtnTransfer disabled. The simplest place for that is right where each control is created, just after its SetButton call or constructor. That keeps the idle state next to the control's definition, rather than in a separate reset routine that could drift out of step with it.

This only sets the starting state. The measure and stop paths still need a look, so that Stop is made visible when BtnMeasure_Click starts the worker and hidden again when the run ends. Transfer also needs to become enabled at whatever point it becomes meaningful. The existing test for stopping can be tightened: right after BtnStop_Click, the rows should be empty and LblDistRound should read "-". It then pumps until _bw is no longer busy, because the pass under way runs to its end, and only then checks that the status says "Measurement stopped".